The fields that track which menu category and sub-tab are selected are still called `modernCategory` and `modernSub`. The "modern" prefix no longer means anything: there is just one menu layout, and the name makes readers look for a non-modern counterpart. These fields gate much of the hotkey routing in the per-frame update: blueprint paste, capture steps, arena corners, marker points, tree planting and mass-build rotation. A clear name matters here. Rename them to say what they hold, the currently selected category and its per-category sub-tab, with no change to how any hotkey behaves.

Right now the menu state is two fields declared together: `int modernCategory` and `readonly int[] modernSub = new int[8]`. The tab-drawing code writes them when a category or side button is clicked. The profile reminder sets `modernCategory = SettingsCategory`. The layout pass copies them into `shownCategory` and `shownSub`. The update loop reads them over and over to decide which tab-scoped hotkeys are live. For example, mob target and radius keys only fire when category is 4 and sub 0. Blueprint paste, capture step and drag rotation need category 2, sub 0. The mass rotate selection needs category 2, sub 4. Tree planting needs category 2, sub 1 with `terrainSubtab==1`. The arena corner and circle drag need category 4, sub 1.

Nothing here is broken in behaviour. The problem is the name. "modern" describes nothing a reader can check against the code. These comparisons control input routing, so readers spend a lot of time on them, and a misleading name makes every condition harder to read. `selectedCategory` and `selectedSub` say exactly what the values are: the category the user picked, and for each category the sub-tab picked inside it.

I'll do a straight rename, not a bigger refactor. The repeated literal pairs like `selectedCategory==2&&selectedSub[2]==0` suggest helper predicates or named constants for each page. That would be a worthwhile next step. But it changes the shape of every condition at once, and it makes a behaviour-neutral change harder to review. Keeping each expression identical apart from the identifier means anyone can verify that no condition moved. It also keeps the `rotateSelection` ordering intact. That flag is still computed before the marker-point block, so a shared key doesn't also set a secondary point. The empty branch for the blueprint copy tab still swallows the marker press.

What else has to change: the declaration, the settings-jump assignment after the profile reminder, and the tab and side-button drawing code all need the new names, along with the `shownCategory`/`shownSub` snapshot. Other files may reference the fields too. They are `internal`-adjacent plain fields on the same class, so probably only this class touches them, but I still need to search the whole project for `modernCategory` and `modernSub`, including any partial class files, and rename every hit. The compiler will catch anything I miss, since the old names won't exist anymore. One thing I should confirm is that nothing persists these values by field name, such as reflection or config keys. If something does, a rename could silently reset a saved tab.

Edge cases are limited because the semantics don't move. The array stays sized 8 and indexed by category. `terrainSubtab` stays separate and keeps its name. The arena branch still feeds `DragArenaBoundaryCircle(this,false)` whenever the arena tab isn't active, so an in-progress drag still ends when the user leaves the tab.

For testing, the project compiling with no remaining references to the old identifiers is the main check. Beyond that, a quick manual pass should confirm the routing. The blueprint paste key should fire only on category 2, sub 0 with copy mode off. Marker primary on the mass-build tab should be ignored while `DragCapturesPrimary` is set. The tree-plant key on the terrain tree subtab should plant without also triggering terrain. Clicking tabs should still highlight the right button, and the profile reminder should still land on the settings category.